This WinForms screen still imports several business, tools, helper, interface and WPF-module namespaces, including static imports, that it should no longer depend on now that those types are being reorganised. It should build cleanly against the reorganised project, with imports limited to what it actually uses and no change in behaviour.

Today the file pulls in DirectPlanning.BusinessLayer and ToolsCS, plus static imports of HelpersCS.IncDates, Interfaces.IntegrationPlanning.mdlIntPlanning, WpfAppLayer.Modules.mdlLangues, and the WpfBusinessLayer Constantes, Enumerators, MDLLog and Parametres classes. The other WinLayer files are being trimmed the same way, and new types are being placed directly in the DirectPlanning namespace. Because DirectPlanning.WinLayer is nested inside DirectPlanning, code here sees those types without any using directive. I'd rather drop these imports than keep them alongside the new location, since two routes to the same name risk ambiguity errors.

The risky part is the static imports. Any unqualified constant, enum, log call, date helper or translation helper that this file reaches only through one of them must still resolve after the cleanup. I still need to check each unqualified identifier here against DirectPlanning, DirectPlanning.AppLayer and the Visual Basic imports that stay. The build is the main check. After that, a quick open of the screen, plus a print and a logged action, should confirm the behaviour is unchanged.